The executeUdp entry point of this GeneXus procedure fails to supply a usable array of cancelled keys. It reads aP5_chCanc before anything has set it, instead of taking one from the caller. Callers of the UDP form need it to create and return a fresh 999-slot array of cancelled keys, just as execute yields one.

In executeUdp the parameters aP0 to aP4 are copied into the AV fields, and then AV40chCanc is set from aP5_chCanc. In this overload aP5_chCanc is not a caller argument. It is the class field, and nothing has set it at that point, so executePrivate probably works on a null or stale array. The existing doc comment already says the array "has to come from elsewhere," but nothing supplies it.

The UDP form returns int[], so it should own the array. I'll allocate new int[999] in AV40chCanc before initialize() and executePrivate(). I won't try to pull it from a caller or rely on the field, because this signature takes no such argument. The 999 size should match what execute's callers pass. I still need to check that initialize() doesn't reset AV40chCanc, and that the return statement hands back this array. I'll update the summary comment to describe the new behaviour. A test should call executeUdp on a fresh instance and check that the returned array is non-null, has length 999, and holds the cancelled keys.